The voice-announcement (TTS) settings window has no way to show or change the announcement text stored on the device. The device keeps that text in a fixed-size GB2312 byte field. Users need to read and edit Chinese announcement text reliably, and text that won't fit must be rejected instead of being silently cut off.

The new TTS form has to show the `data` field of `tts_cfg_t` as a string and write it back. That field is a raw fixed buffer of 124 bytes in GB2312. `CfgData` already has string helpers, and `GetResult` probably returns how many extra bytes wide characters take beyond `str.Length`. There is nothing yet that turns a fixed byte pointer into text or back. I'll add two static unsafe helpers beside the existing ones, so other forms with fixed text fields can use them too.

On read, I stop at the first zero byte. I also stop at `size`, because a completely full field has no terminator. On write, I check the length with `GetResult` before encoding and return false if the text doesn't fit. Then I copy the bytes and zero-fill the rest, so old text doesn't leak through. Still to check: whether the runtime needs a code-page provider registered for `GetEncoding("GB2312")`. A test should write Chinese text, read it back fresh and get the same string, and an over-long text should be refused.